The progress tests build their own level scene and end-of-round panel by hand: the music objects, the board and camera-zoom objects, the HUD, the level controller, the level-up block with every label and image, the stars and the video options. They also fill in the progression sprites themselves. This copies scene setup that the shared test scene kit should own. Now that the in-game menu has a level-lost panel and the kit has to build one, the two copies will drift apart. The progress tests should use the same scene pieces as the other tests, and their current behaviour should not change.

ProgressTests has its own setup helpers. Managers calls SceneKit.Managers and then assigns BadgeLevelSprite and BlockRankBgSprite on ProgressionController.Instance. Level sets the level number and wires up MusicManager's audio objects. It builds a root with BoardSettings (pan amount 7), CameraZoom, a GameHudController with a label, and a LevelController with the intro flag, a kill amount of 12, and intro and element objects. It then activates everything except the intro and elements. Panel adds an AdManager and builds a LevelPanelManager with a LevelUpBlock whose TextMeshProUGUI and Image fields are filled by reflection. It activates the tree and then turns off both video option groups.

The level-lost panel is the reason this has to change now. MenuLogic2d is getting a LevelLostPanel, and the menu scene in SceneKit must hold a fully wired end panel with an extra-ball video button. If the kit gets its own panel builder while ProgressTests keeps its copy, the same structure lives in two places. I'll move the panel construction into SceneKit as EndPanel. It takes the popup type and an optional parent, names its parts, and gives the panel an animator with PanelOpen and PanelClose clips. MenuTests' video-button builder moves into SceneKit as VideoButton in the same way, so the kit can attach one to the lost panel's video options. The progression sprites belong where the kit creates ProgressionController, so Managers here stops setting them. The AdManager also goes into the kit, so Panel no longer adds one.

For Level, I'll call SceneKit.Level(intro). Afterwards I set KillAmmount to 12 on the returned controller and set BoardSettings.Instance.CameraPanAmount to 7, which keeps the two values these tests depend on. I could pass those values as parameters to the kit. But other callers don't need them, and setting them right after construction, before Host.Step, keeps the kit's signature small. One thing I still need to check: LevelController must copy BoardSettings into CameraZoom no earlier than its first step. If it does that in Awake, a pan amount set afterwards would never reach the camera. The copy now also calls CameraZoom.Instance.Initialize, which suggests it runs when the level starts, but I should confirm that.

EndPanel leaves the panel's root inactive with its parts active underneath. That lets the menu open it when the round is lost. So Panel has to activate the panel's own GameObject, just as the old ActivateTree call left it active. Both video option groups still start off, as before. One difference is that the panel now has a name taken from the popup type and its own animator, where the hand-built one had neither. Any test that finds the panel by name, or assumes it has no animator, would notice.

After this, the Tmp and Ui helpers in this test file may have no callers left. I need to check the rest of the file before deleting them. I should also make sure nothing else relied on the removed music wiring. The kit's Level presumably provides it, and that needs confirming.

The existing progress tests are the check. Badge and rank-background sprites must still resolve, the camera must pan 7 units up, a level must still need 12 kills, and the end panel's level-up block must still fill every label and image. The panel must also still start with both video option groups hidden.